The stat getters on the hunter's user record (attack, attack speed, health, total health, recovery, total recovery, luck) each store their result in a throwaway local and then return it, and several lines carry trailing whitespace. It is needless noise in code that is read often when balancing stats. As part of a wider tidy-up of hunter-related code, these getters should read as plain expressions. Every getter must return exactly the same value as today for every level and equipped armor.

Right now each getter in UserRecord computes into an int val and then returns it. GetAttack adds to hunterData.attack a rounded 10% of base for each level above 1. GetHealth does the same with hitPoint and healthLv. GetAttackSpeed and GetLucky add specialLv - 1, and GetRecovery adds recoveryLv - 1. The Total variants also add the equipped armor's hitPoint or recovery through GetEquipArmor(). The local does nothing useful, and some of these lines end in trailing whitespace, so each body can become a single return with the same expression.

The code suggests a bigger cleanup. GetTotalHealth repeats the whole GetHealth formula, and GetTotalRecovery repeats GetRecovery, so I could make the totals call the base getters or add a shared helper for the 10% scaling. I'm not doing that here. I want this pass to be easy to check by eye, with each expression kept character for character, so rounding and operator order cannot shift. Folding the duplicates can come later. In the same sweep, HunterObject stops choosing between UserRecord.hunterRecord and jeffRecord by hunterType and uses a hunterRecord field instead. I still need to confirm that field is always assigned before the model loop runs.

The edge cases stay as they are. Level 1 returns the base unchanged. The Total getters still depend on equipArmor being a key of ArmorTable.armorList, as the comment says. A test should pin the documented example, base 100 attack at level 5 giving 140, plus level 1 returning the base. It should also check that GetTotalHealth and GetTotalRecovery equal their base getters plus the armor's values for a known armor.